The portfolio file wrapper reaches into its file-spec chain through member names that say nothing about what they hold. Worse, one name means different things at different levels: AttachPane is the embedded-file level, the file name and the MIME subtype, and UncheckFile is both the attachment level and the modification date. That makes the payload, MIME, description and date logic hard to read and easy to break. The wrapper should read in terms of file attachment, embedded file, file data, subtype, creation and modification times and the underlying container. Its behaviour must stay exactly the same.

Today the wrapper keeps a RegistryTree in fileSpec. That tree holds a PathFactory, which in turn holds an IconSet carrying the payload, MIME subtype and the two dates. The constructor builds all three levels so the setters find everything present. Each getter walks fileSpec, then the attachment level, then the embedded file, and returns null or DateTime.MinValue if any level is missing. Each setter creates missing levels before writing. FileName and Description sit directly on fileSpec, and the collection attributes go into fileSpec's underlying dictionary under PdfNames.CI.

The trouble is the member names. The same identifier, AttachPane, is used for the embedded-file link, the file name on the spec, and the subtype on the embedded file. UncheckFile is both the attachment link and the modification date. SplitProject is both the creation date and the description, and OpenPath is both the payload bytes and the raw container. Why these names were chosen is unclear. Reading a line like the MIME setter's final date write, I cannot tell whether it touches the creation or the modification date without tracing the types. That is exactly where a subtle bug would hide.

I want to switch every access to descriptive members: FileAttachment, EmbeddedFile, FileData, SubType, CreationTime, ModificationTime, FileName, FileDescription and CosContainer. The surrounding types and control flow stay as they are. The four copies of the ensure-the-chain-exists block invite pulling out a helper. I am deliberately not doing that here, because a pure rename keeps the review mechanical and leaves nothing behavioural to argue about.

The edge cases to preserve are all in the existing logic:
- The null-guarded getters still return null or DateTime.MinValue when any level is absent.
- Setting the payload still stamps both CreationTime and ModificationTime with DateTime.Now.
- Setting the MIME type refreshes only ModificationTime, not the creation date.
- The description setter still bumps ModifyDate.
- The FileName setter still skips both writes when the value is unchanged, keeping the spec name and fileNameString in step.
- The CI entry is still written from attributes.PrintDevice, or cleared to null when attributes is null.

No other source file changes alongside this. So I still need to check that RegistryTree, PathFactory and IconSet already expose these descriptive members. I also need to confirm each one maps to the same storage the old name did. For example, EmbeddedFile must be the same link the unclear AttachPane was on PathFactory, and CosContainer must be the dictionary OpenPath returned on RegistryTree. If any mapping is off, the rename silently changes behaviour, so this check matters more than the edit itself.

A test should pin down the round trips and the date side effects:
- Payload bytes set and read back.
- MIME type set and read back, with the creation date unchanged and the modification date moved.
- Description set and read back, with the modification date moved.
- A payload set that resets both dates.
- FileName set twice with the same value, still matching the spec.
- Attributes set and then cleared, with the CI entry following.
- If the wrapper can be given a spec with a missing attachment or embedded file, the getters yielding null and MinValue.